Design regions cannot hold a yarn feed warning yet, and there is no way to ask a region to refresh its yarn feed warnings for a given Sintral scope. Code working through the region interface needs both, so it can read a region's warning state and trigger updates.

Today RegionDataBase has only its abstract clone and property-change members at the end of the class, and nothing about row-by-row meta data or yarn feed warnings. The region interface is gaining a getter for row-by-row meta data and an `UpdateYarnFeedWarnings(SintralScope)` method, so the base class has to supply both or every derived region stops compiling. I give the base class a public auto-property with a setter, so region code can attach meta data, while the interface exposes only the getter. It starts as null, and callers have to treat null as "no warning".

I make the update method virtual with an empty body rather than abstract. Abstract would force every derived region to implement it now. The actual yarn feed check belongs to the Sintral engine, so the base method leaves whatever warning was set untouched. Whether `LanvemexClone` should copy the meta data still needs a look. A test should check that a fresh region has null meta data. It should also check that, once meta data with the warning set is attached, calling `UpdateYarnFeedWarnings` leaves `IsYarnFeedWarningIsSet` true.